When a unit already carries an effect status that has no matching master effect-status entry, and an opposing stat change is applied, the battle event crashes while building the "打ち消した" (cancelled) message. Battles should keep running in this case, and such statuses should fall through to the normal handling.

`MasterEffectStatusModel.Find` looks up `status[1]`, and the comment just above already says the lookup can come back null and that this case is handled last. The first two branches check only `status[4] < 0 && value > 0` or `status[4] > 0 && value < 0`. They then read `nowMasterEffectStatus.displayName` to build the cancellation text. So when the lookup fails and the signs are opposite, we dereference null before ever reaching the later branch meant for that case.

The smallest fix is to require `nowMasterEffectStatus != null` in both opposite-sign conditions. A null master entry then skips the cancel branches and reaches whatever final handling already exists for it. I'd rather not substitute a fallback name and still remove the status. Doing that would change the behaviour for unknown statuses, and the comment says they are meant to be treated separately. A test should apply opposite-sign values to a target whose status id has no master entry, in both directions, and assert that no exception occurs. It should also confirm that known statuses are still removed with the message.